Check and default constraints don't behave like other project items. Code that handles them as generic project items sees no name and no proper item type, so they can't be listed, labelled or paired by name alongside tables, indexes and the rest. Key constraints also don't know which table columns they cover or in what order. Both kinds should report their real name and type, and key constraints should expose their columns in key order for object-level comparison.

Right now CheckConstraint and DefaultConstraint each declare their own internal Name auto-property. That property hides the Name inherited from ProjectItemBase, so whatever the parsing code assigns lands in a separate backing field. Anything reading the item through the base type probably gets an empty name. Neither class sets ProjectItemType either, so each instance keeps the default value rather than CheckConstraint or DefaultConstraint. The object list pairs rows by name and the label map is keyed by item type, so these constraints probably come out nameless and mislabelled. I don't want to delete the derived Name, because internal callers and the private setter in these classes use it. Instead I'll keep it as a new member that forwards get and set to base.Name, so there is one stored value. I still need to check that the base setter is accessible from here. Each class gets a parameterless constructor that sets its ProjectItemType.

For the key constraint class, which so far holds only a name, script and owner table, I'll add an internal MemberColumns list of Table.TableColumn. It starts empty, not null, and keeps key order. Whatever code builds these constraints still has to fill it. Tests should cover four things. A name set through the derived property must read back the same through a ProjectItemBase reference. A freshly constructed instance must report the right ProjectItemType. MemberColumns must start empty. Columns must stay in the order they were added.